The network tests that run a client scene against the in-process match server each carry their own copy of the same harness: the server, the peer socket, the scene builder, the frame pump, the message queue and the teardown. The copies have drifted. This one does not move the client's broadcast port off the default, does not have the server drop the client before shutdown, and never closes the peer's port, so state can leak into the next test. I want these tests on one shared harness with the same setup and cleanup, and the join/spawn/hit/death scenario in J37 shorter to read.

NetworkTests derives from Scene and IDisposable and builds everything itself. It has a Port constant of 17777 and its own GameServer. Put<T> queues inactive GameObjects and Load activates them. Run pumps the server, the peer socket and one frame, with a 2 ms sleep, for up to 2000 iterations. Peer opens a bare NetworkSocket on 17790 and collects incoming messages into a list. Next waits for a message of a given type and takes it out of that list. Message starts a writer with a uid. Dispose only calls base.Dispose, shuts down NetworkTransport and clears Config.Data. OnlineTests and MatchTests hold near copies of all this, with their own ports and a more careful Dispose.

That careful Dispose is the part NetworkTests lacks. It finds the Connection, disconnects every server client, runs until the connection reports it is no longer connected, closes the peer port, shuts down the transport, restores NetworkConfig.ClientPort and reloads scene 0. Without it, the monitor's static state and an open peer port can carry over into the next test. NetworkTests also never moves ClientPort to 17792, so its client listens on the default port, where another running server could answer.

My plan is to make NetworkTests a subclass of the shared ServerScene base that OnlineTests and MatchTests now use, and drop its private members. The other option would be to patch the missing cleanup into each copy. That would keep three harnesses that drift apart again, so I won't do it. J36 and J37 call Peer() with no arguments, which must now come from the base. OnlineTests keeps its own Peer(GameMode) overload on top. The base's Run has its own iteration limit in place of my 2000, and I should check that J36's broadcast discovery and reconnect still finish inside it.

J37 built the multiplayer scene by hand: spawner, room manager, pool, camera, a PlayerBodySpawn with AutoSpawn off, and a GameSessionNetworkObject carrying DeathMatch1GameSession and PlayersManager with the RemotePlayer prefab. Session(typeof(DeathMatch1GameSession)) does the same job. The components go on in the same order: GameSessionNetworkObject, then the session type, then PlayersManager. Two things do change. The GameObject is now named after PlayersManager, and TpsStandalonePlayerInput is put before the services rather than after the pool, which changes activation order. I should check that nothing looks the session up by name and that the input does not need ClientManager active first.

For the messages, a variadic Send(type, values...) replaces the WritersPool/Message/Write chains. The values are written in order, and the uid is simply the first value. The wire format must not change. -1L has to go out as a long and -1 as an int, and GameMode has to be written exactly as join.Write(GameMode.DeathMatch1) wrote it. Vector3 and float need their own overloads too. If the helper boxes everything and picks the overload by runtime type, enums are the risky case. I need to check how it handles them.

J37 is the test that should pin this down. ClientInfo must return the peer's id. JoinRoom must answer with the client's RoomID. PlayerSpawn must arrive for the local player and then spawn the remote body at (5,0,5). The remote's position must move to x 6. An ApplyHit must reach the peer, and the peer's hit must kill the local player. PlayerDead and PlayerRespawn must hide the remote and bring it back at (1,0,1). Every one of those steps but the local player's own hit goes through the new Send, so a wrong write would make the server misread the message and Run would time out. The new Dispose also covers the state leak: running J36 and J37 in sequence with the other suites should now pass.